In Shoot the Sun, the time reported for a restarted round is wrong. After a restart it still counts from the first round's camera flight, so the second result includes the whole earlier round. The round should also reliably end once the hit count reaches the threshold. Each round's reported time should cover only that round, so restarts can be compared fairly.

At start, the controller either runs TurnScene when the scene camera is still active, or, after a restart, just shows _frontSight and the progress image. The time sent with GameEnded is Time.realtimeSinceStartup minus _lastGameStartTime. Per the comment, that mark is set at the end of the camera flight, and the restart branch never resets it. So the second round's time stretches back to the first flight. The fix is to set _lastGameStartTime in the restart branch, where the UI appears. That matches the flight path, which starts timing when the player can act, and it avoids moving the stamp into shared code, where it would count the flight on the first run. I'll also adjust the comments.

CheckShootResult compares _shootedCount to CountThreshold with ==. If the count ever jumps past the threshold, the round would never finish. Changing it to >= is cheap. FinishGame leaves Game, so the check still fires only once.

A test should run a round to the threshold, call RestartGame, wait about a second, hit the threshold again, and then check that there are two GameEnded events and that the second time is close to the wait after the restart.